Several test classes for the audio streamer and UI code each keep their own private copy of the same polling helper. It waits for a condition to become true, and the copies differ only in their timeout. The repetition is noise, and a fix or timing tweak in one copy never reaches the others. We want every one of these tests to use a single shared wait routine. The routine should keep the current behaviour: poll until true or until the timeout passes, then give the final answer. No test's timeout should change.

This test class has a private static waitFor(Func<bool>, int milliseconds = 5000). It starts a Stopwatch and calls Thread.Sleep(10) in a loop while the condition is false and the elapsed time is under the limit. At the end it returns condition() once more, so a condition that becomes true right at the deadline still passes. Every asynchronous assertion in the class goes through it. That covers StartupComplete after Connect, the PIO11 and PIO30 flags, the playing_local_file status, the volume round trip to the simulator, and the SIP client startup. All of them rely on the 5000 ms default.

The same method body appears in the other test classes with small differences. One has the same 5000 ms default. Two others use 8000 ms, one as a default parameter and one hard-coded with no parameter at all. So the problem is duplication, not a bug. I want one definition that every class calls. It should take the timeout as an optional argument, so the 8000 ms callers can say so explicitly and the rest can use the default.

The shared helper will be TestWait.Until, in the GalteRex.Tests.IoDeviceLibrary namespace. The other test classes will reference it through the same using, and a test-side namespace keeps it out of product code. I could add a protected helper to a common base class instead. But these test classes don't share a base, and one of them already carries a [Collection] attribute for UI ordering, so a static utility fits better. To keep these call sites unchanged in meaning, the default of Until has to be 5000 ms. Its contract also has to match: keep polling while the condition is false, and do one last evaluation at the end. I still need to check Until against that, especially the final re-check and the sleep interval. If it returned the loop's last cached value, a flag set during the final sleep would turn into a spurious failure.

In this file the change is mechanical. Each waitFor(...) becomes TestWait.Until(...) with the lambda untouched, including the compound conditions such as StartupComplete && PIO11 and StartupComplete && VolumePercentage == 60. I add the using for GalteRex.Tests.IoDeviceLibrary. Once the helper is gone, nothing else in the file uses Stopwatch or Thread, so the System.Diagnostics and System.Threading usings can be dropped. The create<T> reflection helper stays as it is.

In the other classes, the 8000 ms calls need an explicit 8000 argument. The WAV-writing and Connect boilerplate those files repeat is also moving into a shared audio helper. That isn't this file's concern, but it is part of the same cleanup. I need to make sure no test still calls a local waitFor, or the build will fail. A compile error there is actually a useful safety net.

For testing, the existing suites carry most of the weight. If they pass with identical timeouts, the behaviour is preserved. I would still pin down the helper itself with three cases. It returns true quickly for a condition that is already true. It returns false after roughly the given timeout for a condition that never becomes true. It returns true when the condition flips just before the deadline, which is the case the final re-check protects. These conditions are read from another thread, so the tests should use flags written with Interlocked or volatile, as the HTTP client test already does with its change counter.